Switching the interface language through the classic menu leaves the thesaurus in a bad state. After going to another language and back to Deutsch, German words show no synonyms, and the user's own added words are kept in a different file from the one the program reads at start. Each language switch should load that language's word list. Deutsch should give German synonyms and keep the user's words where the start reads them.

Today the relabelling code reloads the thesaurus only when `thesaurus.Language` differs from `ResourceManager.IsoCode2String(ResourceManager.Language)`. For German it loads "Deutsch.thes" from `FileNames.DefaultDataFolder`. That file name and folder are probably not what the start uses. The German dictionary then lacks synonyms and points its user-additions file somewhere else. The guard also compares against the interface code, not against the file actually chosen, so the two may not line up.

I will name the German dictionary "de_DE" and load it from `FileNames.UserDictionaryFolder`. I will also move the reload check inside the try block and compare `thesaurus.Language` with the first two characters of the chosen file name. The check then follows the dictionary that would be loaded, not the UI setting. This relies on every case naming a file that starts with its two-letter code, so I need to look at the other cases, including the English default. A test should switch to Polnisch and confirm a Polish word such as "miasto" is known. It should then switch to Deutsch and confirm "Haus" has "Heim" among its synonyms, that `FileNameUserAdditionsDictionary` matches the start's file, and that no errors are logged.